When a catalogue iterator is opened, it works on the very entries the catalogue keeps in its own cache. If a client moves media in an iterator and then drops it without committing, the pending moves stay on those cached entries, so a later, unrelated commit can reorder the catalogue unexpectedly. An iterator that is not committed must leave the cached catalogue exactly as it was. Committed moves and removals must still land on the right cached entries and in the right positions, so the catalogue order stays predictable for every session.

Today CreateIterator hands each LocalMedia from innerData.Value.MediaList straight to the iterator with AddMedia. Whatever the iterator does to an entry, above all adding to MoveDelta, is therefore done to the cached object itself. MoveDelta is only reset to 0 after the commit's move step. So an iterator that records moves and is then abandoned leaves a non-zero MoveDelta on cached entries, and a later commit can pick it up and move an entry nobody asked to move. The fix is to give the iterator its own entries: for each cached entry I create a new LocalMedia(m.Id, m.Media), so pending changes live only on the iterator's side. I am not assuming this constructor deep-copies the Media object; it is there to make entries the iterator cannot write through, and that still needs a check.

Once the iterator holds separate objects, reference lookups into the cache stop working. RemoveCachedMedia calls MediaList.Remove(media), and the move step calls MediaList.IndexOf(media) and then Remove and Insert with the same object. None of these would find an iterator-side copy. Both places must look up the cached entry with MediaById[media.Id] and work on that entry. The MoveDelta still has to be read from the iterator's entry, and the reset to 0 also stays on that entry. One edge case: the old Remove quietly did nothing for an unknown object, but an indexer lookup throws when the id is missing. That is probably fine, since committed entries should always come from the cache, but it is worth noting. While here, I also fix the worked example in the comment: (1 - 3) % 5 is -2, and adding 5 gives 3, not 4.

Tests should cover three cases. Open an iterator, move an entry, drop it without committing, then commit a fresh iterator and check that the order is unchanged. A committed move should land at the expected index. A committed removal should remove exactly the right cached entry, by id, from both MediaList and MediaById.